The settings type is called DatabaseSettingsClass, with an awkward "Class" suffix. Callers write DatabaseSettingsClass.SettingName(...) next to the DatabaseSettings property, which reads clumsily. The type should simply be called DatabaseSettings, and callers will have to use that new name. The settings object is also held only by the concrete MyriadDatabase, yet it belongs with the database's name and file locations on the shared base class. That way any database type carries its settings, and behaviour stays the same.

Right now MyriadDatabase declares Public Property DatabaseSettings As New DatabaseSettingsClass. Its helpers ReadDatabaseSettingsAsync and WriteDatabaseSettingsAsync take and return DatabaseSettingsClass. Static helpers are reached as DatabaseSettingsClass.SettingName("Station.EnablerFeatures", stationId). The class itself is partial and spread over several files, including the media settings, the scheduling settings, the SmartInfo settings and the per-station JSON settings. Every one of those partial declarations has to be renamed together, or the parts split into two unrelated classes. The nested MediaSettings and SchedulingSettings hold an _Owner typed as the outer class, so those need the new name too.

I'll rename the class to DatabaseSettings and move the property up to MyriadDatabaseBase next to DatabaseName and FileLocations. With that, MyriadDatabase no longer declares its own. Giving the property and the type the same name is fine in VB. Inside the class, DatabaseSettings.SettingName(...) binds to the shared member either way, because VB allows reaching a shared member through an instance expression. DatabaseSettings.ReadInteger(...) still goes to the instance. I could have kept the old name and only moved the property, but the suffix is the thing that reads badly. A type alias would just keep both names alive.

Other uses need updating as well: the station write code that builds @CallSignName and @ApiKeyName, ReadStationEnablerCodeAsync, the station list reading Station.Type, the shared WriteDatabaseSettingsAsync wrapper, and the doc comment on StationSettings. Anything outside these projects that names DatabaseSettingsClass probably needs a look too. A build is the main check. Beyond that, a test should confirm that SettingName still produces the same "Name@Station" keys, and that IsStationFeatureEnabledAsync still reads Station.EnablerFeatures from the settings object now held on the base class.